The UI test helpers are flaky. When another instance of the application is already open with the same caption, launching the app can attach to the old window instead of the new one. Closing the application window fails with an exception if the window does not yet support being closed through automation, even though the helper is meant to retry for a few seconds. Reading combo box items right after expanding the list sometimes returns too few items. All three should behave reliably so tests act on the intended window and see complete data.

The launch helper calls Process.Start(executablePath) and throws the result away. It then polls up to WAIT_CNT_APP times, sleeping milliSecs before each attempt. Each attempt is a FindFirst over the desktop's children, matched on NameProperty alone. Any top-level window with the same caption qualifies, including one from an instance that was open before the test started. I want to keep the Process returned by Process.Start. Then I can combine the name condition with a ProcessIdProperty condition on myApp.Id in an AndCondition, so only the window owned by the new process matches. I prefer filtering by process id over waiting for the caption to disappear or killing stray instances first. It is precise and leaves the user's other windows alone. One edge case remains: if the executable hands off to an existing instance or to a child process, the new window will not carry the started process's Id. The search will then time out with the existing "Couldn't able to locate Application Window" exception. I update the comment there to say the window must belong to the started process.

Keeping the Process object means I own a handle, so I dispose myApp once the search loop ends, before the null check. That way it is released on both the success and the throw path. The other launch routine further down, which ends in the same sleep-and-search loop followed by a null check, needs the same release. It probably holds the started process in a myApp variable too, but I still need to check how that method starts the process.

In the close-window helper, the loop calls GetCurrentPattern(WindowPattern.Pattern). That method throws when the element does not support the pattern, so the first miss escapes the loop. The up-to-WAIT_CNT retries with TIMEOUT_PERIOD sleeps that the comment describes never happen. Switching to TryGetCurrentPattern with an out object and casting it to WindowPattern makes a miss return false, so the loop can actually wait. If all retries fail, objAppWindow would be null and the Close call would fail with a bare null dereference. I add an explicit check that throws NullReferenceException with a message saying the window does not support WindowPattern. That keeps the exception type callers might already see and makes the cause readable.

For the combo box helper, objCombo.Expand() is followed immediately by FindAll over descendants, and the comment admits there is no pause. The dropdown list may not be populated yet, so the collected names can be short. I add a fixed 300 ms sleep after Expand and adjust the comments. A polling loop that waits for the count to stabilise would be more robust. But a short fixed wait matches how this file already handles timing and keeps the change small. The combo is still left expanded, and null names still become empty strings through Convert.ToString.

Tests should cover these cases. Launching with a same-caption window already open must return the new instance's window, not the old one. Launching something that never produces a matching window must still throw after the retries. Closing a window that exposes WindowPattern only after a delay must succeed instead of throwing on the first attempt. A window that never exposes it must produce the new message. Reading a combo box whose items load after a short delay must return the full list.